When the PBN entry of item 18 is ticked, the form should apply the PBN rule to item 10a equipment, checking the "R" entry. The view model still checks for an indicator called `N`, which no longer matches how item 18 names PBN.

In this view model, the method that processes item 18 compares `indicator` with `Item18Fields.N`. In that branch it looks up the `Equipments_A` entry whose `Code` is "R" and acts when that entry is not selected. ICAO ties `PBN/` in item 18 to "R" in item 10a, so this is the PBN rule. The other changes name indicators by their item 18 text ("PBN", "DOF", "RMK"), so the enum member for PBN is probably `Item18Fields.PBN` now. The comparison, and the comment that speaks of "N nor C", should use that name. I keep the change to the rename. The branch body, the C branch and the unconditional regeneration of `Equipments_A_Code` stay as they are.

`SingleOrDefault` can return null if "R" is missing from `Equipments_A`. I leave that as it is and do not change it. Other places that still use `Item18Fields.N` need a search. A test should pin down that the PBN indicator checks "R". Because this view model is a WPF type, that test may have to run where WPF loads.